Three things go wrong when a window is shrunk. The live-preview marker on a shrunk window is always set, even when live preview is off. A window brought back from offscreen lands at the top-left of the primary screen rather than on the monitor that holds its shrink. The unshrink cleanup path uses the wrong teardown routine. The window state should reflect the real settings and the window should come back where the user expects.

Right now the code stores PROP_BRIROTIX_SHRINK_IS_LIVE_PREVIEW on the original window handle as a hard-coded 1. Anything that reads that property later is therefore told live preview is on, even when it is not. I think IUj() is the live-preview check, so I'll store 1 or 0 based on it. That keeps the property's existence unchanged and only corrects its value. I'll check that readers treat 0 as "off" and not only "property present".

In the offscreen restore, the log message already prints lastMonitor.gryT.Left and Top. The MrVd call, though, passes 0,0. With flags 1045 it looks like a SetWindowPos-style move that ignores size, so the window always ends up at the top-left of the primary screen. I'll pass the monitor's Left and Top so the move matches what the log says. On the unshrink path, when pQI() holds, iUR() is called. The intended teardown is fUZ(null), which I'll call instead. I need to confirm fUZ tolerates a null argument and does not repeat work that RestoreOriginalMinimized does next. A test should cover unshrinking on a secondary monitor and the property value with live preview both on and off.